The news listing builds its SQL with the row limit written straight into the query text, so each different limit yields a different statement. The rest of the data layer is moving literal values out of SQL text and into bound parameters. The news query should follow suit: keep the same rows, ordering and columns, but stop embedding the limit as text.

Right now `Select(top)` puts the number straight into the text when `top > 0`, giving "Top 10 " and so on. `Query` already binds `@UserID` into the `ParameterList` before running `Select(top)` plus the condition and the order clause. That leaves the limit as the only value still concatenated into the SQL. Every distinct limit therefore produces distinct query text, and it breaks the pattern the other data classes are adopting of passing IDs through parameters. The fix is to write `Top (@Top)` in the select text and add an Int parameter in `Query` only when `top > 0`. SQL Server needs the parentheses for a variable TOP.

When `top <= 0`, the select still has no Top clause, and no parameter should be added, so that unlimited listings behave as before. `Select` is private and only `Query` calls it, but the callers supply `pl` with their own condition parameters. It still needs a look that none of them already uses the name `@Top`. A test should pin two things. With a positive top, at most that many rows come back, in the usual order. With zero, all matching rows come back.